Fitting a TRtFittedLine fails when its Expression contains spaces, such as "A / (1 + B*X) + C". Readable, spaced expressions should parse and fit exactly like compact ones. Users naturally write formulas with spaces, and today they have to squeeze them together before the fit works.

The character-scanning helper in RtFitting walks a string S with a 1-based index i, comparing S[i - 1] against C. Its upper bound l, though, comes from Self.FExpression.Length rather than from S. That only works when S happens to be the full expression. With spaces, the string being scanned is probably not the raw expression (likely a stripped copy or a piece of it), so the lengths differ. A shorter S makes the loop index past its end, and a longer S would leave its tail unchecked. Either way, spaced expressions break.

The fix is to bound the loop by S.Length. The helper only reads S, so its own length is the right limit, and I will not patch callers to pass matching strings. The do-loop body runs before any length check, so an empty S probably still needs a look. For the test, I add a case to CalculationTests. It charts 5 / (1 + 0.5 * x) + 2 and fits "A / (1 + B*X) + C" starting from all-ones coefficients. It asserts that the coefficients, rounded to 3 places, come back as 5, 0.5 and 2, and it frees the new form.